Queued SAP booking requests carry a sub-process, and it is even written to the log, but the booking is sent to SAP with only roof, process and target microlocation. SAP therefore never receives the sub-process (for example 1280_128300_KTLIN_01 on caldan loading). It should be passed through so SAP books the move under the right sub-process.

In the loop that works through pending SAP booking requests, each sapRequest is logged with roof, process, microlocationTo and sub_process. The call itself, sapCommunication.RunSAPMoveProcess, receives only roof, process and microlocationTo. The sub_process read from the queue is dropped at this point, even though the request row stores it. The fix is to pass sapRequest.sub_process as a fourth argument. That means RunSAPMoveProcess, and probably whatever builds the outgoing SAP payload behind it, has to accept the value and send it on. I still need to look at any other callers of that method, which must be updated or given a sensible default. Requests with an empty sub_process should probably keep working as before.

The result handling stays as it is: log the result, then UpdateSAPBookingRequestStatus. A request whose call throws still gets no stored result on this pass. For testing, the line tests already check sub_process in SAPBookingRequest_Q. They should also check that the recorded SAP payload contains "1280_128300_KTLIN_01" next to the 128200_IN location, so the value really reaches the outgoing request.